When a form is bound more than once, for example after it is reloaded or its variables are refreshed, its controls react several times to one user action. Moving a slider writes its value repeatedly, a path lookup or text file load button can open its dialog twice, and checkboxes, radio buttons, selectors, text boxes, equation edits, grid edits and tooltips all run their handlers once per binding. Unbinding also leaves sliders wired up. The visible scalar list can collect duplicate ids too. Each control should respond exactly once per action however often the form is bound, and unbinding should fully release sliders.

The binding code in the form helper attaches event handlers with plain `+=` everywhere. That covers LostFocus, TextChanged and KeyUp on text boxes, ToolTipOpening, button Click for PathLookupButton and TextFileLoadButton, radio button Checked, checkbox Checked and Unchecked, Selector.SelectionChanged, Slider.ValueChanged, and the equation edit control's LostFocus. Nothing stops the same method from being subscribed again when binding runs a second time over the same controls. Each extra pass adds one more delegate, so one slider move raises SliderValueChanged N times and one button click opens N dialogs.

The simplest fix that keeps the binding code's shape is to put a `-=` of the same handler right before each `+=`. In C#, removing a delegate that was never subscribed does nothing, so the first binding behaves as it does now and later bindings leave exactly one subscription. I considered tracking which controls are already bound with a set or a flag. That adds state that must be cleared in step with unbinding, and it would skip the other work binding does, such as refreshing the tooltip and value, which should still run. Unsubscribing only at the top of each rebind isn't enough either, because not every path that binds goes through the unbind code first.

There are a few edge cases. The `-=` only matches when it uses the same method on the same helper instance. A second FormHelper bound to the same form would still stack its own handlers, and this doesn't deal with that. Checkbox Checked and Unchecked both route to CheckBoxChecked, so each event needs its own removal. Text boxes that are RichTextBox still skip the TextChanged and KeyUp wiring. That check stays as it is, and the removals go inside it so the two stay paired. The equation edit's LostFocus currently sits under an `if` with no braces, so adding the removal means adding braces there.

The unbinding method already removes SelectorSelectionChanged for selectors but has no branch for sliders. A slider that is unbound keeps firing SliderValueChanged and keeps its ToolTipOpening handler, which probably keeps the helper reachable through the control. I'll add a Slider branch that removes both. Where CSuperCombo sets `form.Tag = this`, the form ends up holding a reference back to the helper. I'll set it to null instead, which probably stops a form from pinning a stale helper across rebinds. I still need to check whether anything reads that Tag expecting the helper, because that reader would now get null.

The same duplication shows up in the grid edit helper, which subscribes CellChanged, GridSizeChanged and each cell element's ToolTipOpening. It gets the same remove-then-add pairing, using the shared _formHelper's ControlToolTipOpening so the removal matches. The scalar view code adds to VisibleScalarIds on every pass, so it should check Contains before adding, or the list grows with repeated ids.

A test should bind a form twice and then raise each event once: slider value change, button click, checkbox check and uncheck, radio check, selection change, text change, lost focus, and tooltip opening. It should assert that each handler's effect happens exactly once, for example one scalar write or one dialog request. A second test should unbind a slider, change its value, and assert the bound scalar does not change. A third should bind a scalar list view twice and assert VisibleScalarIds holds each id only once.